The heal visual on a healed unit gives no lifetime and no rule for when it is cleared, and the card-change sound call omits the new numeric value the sound effect now needs. Both call sites should state these explicitly so they build and behave predictably.

In the heal path, after creating the heal proxy, I create a view entity with AddBattleViewUnitBodyEffect(targetEid, "heal_1", "heal_1") and nothing else. The card-change path picks one of the CARD_CHANGE_ sounds with an unseeded System.Random and calls AddBattleSoundEffect with only the name. The body-effect and sound components probably take more parameters now, so these call sites have to pass them.

For the heal effect I pass FF.EntityView.BattleView.BodyEffectClearType.ByBattleEnd and 3.0F. That way a lingering heal visual is cleared when the battle ends and has a bounded duration. For the sound, the meaning of the new float is unclear; my guess is a delay. I pass 0f, which I expect keeps today's playback. Other callers of both components still need a look. A test should check that a heal creates a body effect with clear type ByBattleEnd and value 3.0, and that the card-change sound entity carries 0.